The abstract attack action base class has a Setup overload that takes an attacker, target info, an optional destination and hit info, but no caller uses it. It is dead surface that suggests a second way to configure attacks. Remove it so the class exposes only what is actually used.

ActionINodeAttack has a Setup method that stores the attacker as item, along with targetDestroyableInfo, destination and hitInfo, and then returns this. Its doc comment says a destination replaces the target's point as the place that is hit. I am tidying unused members across the dungeon code. This Setup looks like one of them: attacks seem to go through the abstract Attack(targetDestroyableInfo, destination, hitInfo), which takes the same values, except the attacker, directly. I still need to search derived actions, tasks and any reflection or inspector hooks for Setup calls before I delete it. I will not keep it marked obsolete, because a second configuration path invites misuse.

The fields item, targetDestroyableInfo, destination and hitInfo stay. Subclasses or other paths may still read or assign them, and that needs checking. BeginAttack and Attack stay unchanged. No new behaviour needs a test. A compile of the whole project, plus the existing attack flows still running, is the check that nothing depended on Setup.